The class that wraps an XSD schema object's source text cannot currently be built from a compiled schema object. Callers must find the object's text in the editor themselves, so there is no reliable way to go from something like an element or complexType to its exact span in the RichTextBox. I want to construct the wrapper directly from an XmlSchemaObject and the editor box. It should locate the opening "<", the end of the opening tag, and the matching closing tag, including for self-closing tags and nested same-name elements. Highlighting and editing can then target the right text.

Today the class holds an XSDTextBox reference, a validation callback and a highlight routine, plus fields such as Start, Length, FirstStringLength and TagName that something has to fill in. Nothing maps a schema object to those fields. The schema object already carries LineNumber and LinePosition from the reader, so I can find its text from those. I also need an explicit parameterless constructor, because adding a parameterised one would otherwise remove the implicit default that existing callers probably rely on. That still needs a look across the project.

I walk the box text line by line with InStr on vbLf until I reach LineNumber. LinePosition points at the name, one past the "<", so Start is that line offset plus LinePosition minus one. If the character there isn't "<", I bail out and leave Length at 0 rather than guessing. The tag name is the first whitespace-separated token up to ">", with a trailing "/" stripped. FirstStringLength spans up to that ">". If the character before ">" is "/", the tag is self-closing and the length ends there.

Otherwise I search forward for "</Name>". I count nested "<Name" openings that come before it, but only when the following character is a space, ">", "/", CR, LF or tab, so prefix names like "<xs:element" versus "<xs:elementX" don't count. Self-closing nested tags don't raise the depth. Several edge cases end with Length 0: a missing closing tag, running out of lines, and a position off by CRLF handling. One thing may misfire: a ">" inside an attribute value. Tests should cover a simple element, a self-closing one, nested same-name elements, a first-line object, and a bad position that leaves Length 0.